The Icmega service client still asks for the retired SSL 3.0 protocol when it configures outgoing HTTPS calls. On some current platforms this can break requests. It should offer only TLS 1.0, 1.1 and 1.2 so that calls to the service connect reliably.

Before posting the request with PostAsJsonAsync, the client sets the process-wide System.Net.ServicePointManager.SecurityProtocol. It sets it to a mask of Ssl3, Tls, Tls11 and Tls12. SSL 3.0 is deprecated. On newer .NET and Windows builds, putting Ssl3 in that mask can probably throw NotSupportedException when the value is assigned, or lead to failed handshakes. Either way the call fails before _ResponseAsString is read. The smallest fix is to drop Ssl3 and keep the three TLS flags. I could instead leave the setting to the OS defaults or add Tls13, but that would change how the client negotiates with the Icmega endpoint more than this task needs.

ServicePointManager is global, so this assignment affects every HTTP call in the process. Other places in the project that set it still need a look for consistency. A test should check that this code path no longer throws when it sets the protocol, and that after it runs, SecurityProtocol does not include Ssl3 but does include Tls12.